In the Main scene every hero weapon leaves the hero at the same speed. That is right for ki blasts and similar shots. It is wrong for the timed attacks: Final Flash, Gogeta's and Gohan's Kamehameha, Trunks' sword and the big ki. Each of these is meant to stay near the hero for its whole duration, but it travels as fast as an ordinary projectile. The timed attacks should drift slowly, so they stay in play for their full time. Ordinary shots should keep their current speed.

Every hero weapon prefab is built through the one generic helper, HeroWeapon<T>(name, tag). It creates the prefab, adds the weapon component of type T and sets its moveSpeed to a fixed Vector3 of 0.2 on x. The registration list therefore gives FinalFlashBomp, GogetaKameha, GohanKameha, TrunkSword and BigKi the same 0.2 a frame as KiBlast, BrolyKiBlast or ConSword. These five are the long attacks. Their lifetime is probably set by a timer elsewhere, not by leaving the screen. At projectile speed they cover far too much distance within that lifetime, so they never read as a sustained beam or blade.

I want speed to be a property of each registration rather than one constant in the helper. I am giving HeroWeapon an optional speed parameter that defaults to 0.2f, and the helper writes that value into moveSpeed. Every existing call then keeps its current behaviour without edits, and only the five timed weapons pass 0.02f, a tenth of the normal rate. I also considered setting moveSpeed again on the returned prefab after the call, or adding a second helper for timed weapons. The first spreads one concern across two statements per weapon. The second duplicates the prefab setup for the sake of one number. A doc comment on the helper records the convention so the next weapon added follows it.

CyberSword and CyberBigKi have names that suggest the same kind of attack, but I am not changing them here. They stay at the default, and whether they are timed the same way needs a separate look. The power values next to each registration stay exactly as they are. Only the x speed changes; y and z remain 0.

A test should fire an ordinary blast and check that it moves ahead of the hero after one step and is gone after a couple of seconds. It should also fire a timed weapon such as fireTrunkSword and check that the sword still exists late in its window, then disappears shortly after. That pins down that the slow speed keeps it in play for its full duration, without tying the test to exact positions.